The database version upgrade steps for DBVersionUpdate are split across several partial-class files. Each file declares its own private connection field and its own exception-handler field under a different name, and uses its own helpers for opening the connection and adding a column. That means one upgrade run may use several connection objects and handlers, and any of them can be left unassigned. I want every upgrade step, in every file, to use one shared connection, one exception handler and one set of helpers. That way a full upgrade from an old schema runs on one consistently set-up connection and reports errors the same way.

Today this file keeps its own private cnIMMS and ueh, and every step from UpdateTo42 onward uses them. Some steps call OpenConnection(). Others check cnIMMS.State and open it themselves. Then each step points its command at cnIMMS and sends any exception to ueh.HandleException(ex, True). The other partial files of DBVersionUpdate do the same thing with their own fields: sqlConnection and UnexpectedExceptionHandler1, IMSConnection and IMSException, and m_sqlConn and m_objUnhandledException. They also use other helpers: EnsureConnectionOpen and AddColumnToTable. So a single upgrade run touches up to four separate connection fields and four handler fields. Each has to be assigned somewhere, and the comments admit that a Nothing handler makes the Catch itself throw.

The root cause is that each file was written on its own, with its own copy of shared state, inside what is really one class. My fix is to delete the per-file fields and point everything at one shared connection, bac, and one handler, ehl. I also want one opener, OpenSQLConnection, and one column helper, isColumnExist, in every file. I'm choosing this over keeping a field per file and assigning all of them from one place, because that still leaves four names to keep in sync and still risks missing one. The single-field approach also removes naming drift. I'm not restructuring any step's logic. Open checks, try scopes and version writes stay as they are. Only the identifiers change, plus the few comments that name the connection or the opener, such as UpdateTo44's summary.

Sharing state has one consequence I need to think through. UpdateTo42 closes the connection after writing its version, and the step that ends with the Using block also closes it. Before, those closes only affected cnIMMS. Now they close the same connection that the 1.52 and 1.53 steps and the older steps use. The removed comment in that other file said the steps never close it. That no longer holds, and it probably should be reworded. Every step I can see either calls the opener or checks for Closed and reopens, so the ordering should still work. Still, I should confirm that OpenSQLConnection also opens from the Closed state. UpdateTo44 and UpdateTo45 still swallow open failures, and that behavior is unchanged.

The name isColumnExist reads like a predicate, yet here it is called for its side effect with a table, a column and a type. I need to check that it adds the column when it is missing and skips it when it is present, as AddTableColumn did. If it only reports existence, steps such as UpdateTo42, UpdateTo45 and the StationLogItems calls would silently stop adding columns, while still recording the new version.

Other places must change too. bac and ehl have to be declared once, probably in a shared part of the module or class, and ehl must be assigned before any step runs. Whatever used to set cnIMMS, ueh and the other per-file fields has to set the shared ones instead, or be removed. I also need a search for any remaining references to the old names.

A test should run the whole chain from an old version on a scratch database. It should assert that each step returns its version string and that the connection is reopened after the closes in UpdateTo42 and the Using-block step. It should also check that every listed column exists afterward, and that a second run does not fail on columns that already exist. A forced failure in one step should reach ehl and leave that step's version unrecorded.